The UI scripts are full of redundant casts. Unity's generic Instantiate already returns a GameObject when given a GameObject prefab, yet the calls are still wrapped in `as GameObject` or `(GameObject)` casts, along with double casts in arithmetic. Clean these up across the UI code so it reads more clearly, without changing any behaviour.

In this file, the experience bar computes `rio` by casting both `exp` and `totalExp` to double before dividing, then clamps the result to 1 so surplus experience cannot overdraw the bar. Casting only the divisor is enough to force double division, so the cast on `exp` can go. The clamp and the width calculation stay exactly as they are. In `showEffect`, `m_expEffObj` is passed to `GameObject.Instantiate` and the result is cast with `(GameObject)`. If `m_expEffObj` is typed as GameObject, which the call suggests, the generic overload already returns GameObject and the cast is redundant.

I am applying the same cleanup to every UI script that uses the `as GameObject` or `(GameObject)` pattern around Instantiate, whether it calls `Object.Instantiate`, `GameObject.Instantiate` or the bare `Instantiate`. The null checks after those calls stay in place. Each field's declared type still needs a check. Where a prefab field is typed as Object rather than GameObject, dropping the cast would not compile. No behaviour changes are intended. A quick test should confirm that the bar still fills half at 150/300 and fully at 450/300.